Several editor UI tests repeat the same four steps to add a project variable: open Project Variables' Add Parameter, pick a type in the Create New Field popup, then type a name. The copies already drift in style. One shared step is wanted so the tests stay consistent and easier to read.

Each test but one that needs a new field clicks "Add Parameter" in "Project Variables", opens the "Popup" in "Create New Field", calls EditorHost.Choose with the type, and types the name into the first TextField with ClickAndType. One test does it by hand with EditorHost.Show and First lookups by Kind. I'll put these steps in one static helper next to Click and ClickAndType in EditorSession, taking a type and a name, and replace each copy with a call to it.

The helper stops before "Create Field". The property-variable test needs to tick the Toggle and fill TextField index 1 before creating, so every caller clicks "Create Field" itself. The hand-written test gains nothing extra: it just calls the helper and then Click("Create New Field", "Button", "Create Field"). Other files with the same sequence probably need the same edit and still need a look. No new test is needed. The existing tests should still pass, which shows the shared steps behave the same as the copies.